The store's tests never check three parts of checkout. The first is the points-based promotion. A partner who does not meet its conditions should get "No cumple con los requisitos para adquirir la promoción", and one who does should be able to add it only once. The second is the single-use promotion. Its maximum quantity has to count units the partner already bought, so going over it gives "Ha superado la cantidad máxima de esta promoción". The third is buying for a pre-registered partner, which should use that partner's package as the purchase type. These rules touch money and stock, so they need tests.

The shared setup SQL for the store tests creates one establishment, PS91, owned by 71119001. It also adds four products with their ProductoPais rows, stock rows for three of them and a PromoUnica_Paquete entry for PP09103. Nothing in the fixtures represents a promotion bought with points or a single-use promotion. So the rules behind "No cumple con los requisitos para adquirir la promoción" and "Ha superado la cantidad máxima de esta promoción" have no coverage. The test that checks ObtenerTipoCliente covers only the plain case: a logged-in partner buying for themselves, with val1 empty and tipoCompra "30".

First I extend the setup inserts with two more products. P9105/PP09105 is named 'Regalo Unico' and P9313/PP01313 is named 'Promo Puntos'. Both are line '03' with zero points and no stock rows. They are reference data that no other test cares about, so they belong in the shared setup next to the existing products. Putting them there means each test does not have to create them. I keep the IDs in the same 91xx/PP0 style so they do not collide with the existing rows.

The new test logs in 71110009 through EnTienda. Adding PP01313 first must be refused. After two units of PP09101 are added, the same add must return "OK". A second add must be refused again. The promotion probably depends on the points in the cart, which two of PP09101 meet, and it is probably allowed only once per order. I am inferring that from how the server handles it, so the assertions stick to the visible messages and do not name a threshold.

For the single-use limit, the active promotion is a PromocionUnica row for PP09105 with Cantidad 2. I insert that row inside the test, not in the setup. It is live state that would change what other tests get when they add PP09105, so I switch it off in a finally block by setting Estado to 0. That way it cannot leak even if an assertion fails. Before adding anything, I record an earlier purchase of PP09105 with the existing Compra helper. Going by its arguments, that is probably one unit. Asking for two more must then exceed the cap, while asking for one must be allowed. This checks that history is counted and not just the cart, and that the limit is inclusive at exactly the maximum.

For the pre-registered case I add to the existing test so that I can reuse its logged-in partner 71110006. I insert a client 71110016 with patrocinador 71110006, PreRegistro 1, Packete '41' and tipoCliente '05'. The TiendaSN.aspx page must list it as an option with the text "71110016 - PRE SOCIO". Calling GuardarIDCombos with comboS "Pregis" must return IdPaquete "41". After that, ObtenerTipoCliente must report val1 "05" and tipoCompra "41" instead of the partner's own values.

No production code changes here. These tests pin down behaviour the server probably already has, and if any assertion fails, that is the bug to look at next. I still need to check that the new client ID and document numbers do not clash with other fixtures. I also need to check that the Compra helper's argument order means what I think it does.